The byte-to-integer helpers in the tool utilities wrap their results in (int) casts that do nothing, since the expressions are already int. The other files have the same kind of clutter. The goal is cleaner, more readable code that behaves exactly as it does today.

bytesToInt combines three bytes in big-endian order. bytes[0] is the high byte shifted by 16, bytes[1] is shifted by 8, and bytes[2] is the low byte. The two-byte helper does the same with bytes[0] and bytes[1], and returns 0 when there are fewer than two bytes. In C#, masking a byte with 0xFF already promotes it to int, and shifts and ORs keep it as int. So the outer (int) cast only adds noise.

I'm dropping those casts and leaving the masks, the shifts and the bounds check untouched. That keeps the results bit-for-bit the same. The same cleanup runs through the XML config writer (the XmlNode cast), the language menu (use item instead of re-casting sender), the DI/DO panel loops (a typed foreach), and the DO switch updates (comparing to a plain 1). A test should confirm that the two-byte helper still gives 258 for 0x01, 0x02 and 0 for a one-byte array, and that bytesToInt still maps 0x01, 0x02, 0x03 to 0x010203.